The referring-provider form still uses the old shared connection name, g_CurrentConnection, and the old ErrorMessage error routine. Other forms now use a single project-wide connection and a single error reporter that emails the error details. Because this form is out of step, it can fail to build or open a different connection, and its errors do not reach the same reporting path. The form should load, check and save referring providers over the same shared connection as the rest of the application, and report its exceptions the same way the other forms do.

The form keeps its connection in g_CurrentConnection. The load routine's error handler closes it and calls ErrorMessage(Me, Ex.StackTrace, Ex.Message, True, ""). The provider lookup builds the "GetReferringProviders" stored procedure command on that connection, opens it when State is not Open, and closes it after the adapter is disposed. The duplicate-name checks close it before each Exit Sub whenever a ShowErrorMessage about "This name already exists in the database!" fires. Other forms now use gConnection and CreateErrorEMailMessage with the same argument shape: frmEmail, frmPatientEmailReminders and frmAppointmentReminders. So this form is simply out of step with the shared names.

I'm doing a straight rename rather than giving the form its own connection or wrapping calls in a helper. The open-if-not-open and close pattern is identical across the other forms, and keeping it makes the form behave like its siblings. The CreateErrorEMailMessage calls in the other forms take the same five arguments as ErrorMessage did: a form or caller label, the stack trace, the message, True and an empty string. So the error handlers only need the new name, and the arguments stay the same.

The behavior to preserve is connection lifetime on every exit path. The catch block around the command setup closes the connection and exits. The success path closes it right after the adapter is disposed. Each duplicate branch closes it before returning, covering the new-entry case when cboProviders.SelectedIndex = 0, the unchanged-name case when the count is above 1, and the renamed case when the count is above 0. Every g_CurrentConnection reference in the file has to move, including any not in the sections I'm editing, or the form won't compile. The save path should probably get a quick look too. I also need to confirm that g_CurrentConnection and ErrorMessage aren't still relied on by other forms before anyone retires them.

Testing should cover the main paths. Opening the form should populate the provider combo. Saving a duplicate name in each of the three branches should show the message and leave the shared connection closed. Forcing a failure in the lookup should route through CreateErrorEMailMessage and leave gConnection closed.